Magic numbers are scattered across the spaceship design, interface, time and universe code. Examples are the tick-to-seconds factor 0.0000001, the speed of light 299792448.0, orbit factors and the Lorentz threshold 1.00005. When the same value is typed out in many places, the copies can drift apart. Each value should be defined once and used by name everywhere, with behaviour unchanged.

In this manager, the travel-time overflow warning turns both `SpaceshipDesignScreen.liftOffDate.Ticks` and `DateTime.MaxValue.Ticks` into seconds by multiplying by the literal 0.0000001. The comparison is done in doubles so that adding `travelTime` cannot overflow a long. The same check shows up twice, once in general and once in the same-system branch for models below `STS_Fuel`. Because the factor is hard-coded in each spot, one copy could be mistyped or changed apart from the other. The same problem exists for the speed of light in InterfaceManager and SpaceshipDesign, and for the Lorentz threshold in TimeManager and UniverseManager.

I'll replace the literal with a shared `Constants.ticksToS`, which sits next to `Constants.c` and the others that the sibling files now use. The expression stays a double multiplication, so the overflow-safe comparison and the `changedTravelTimeWarning` logic do not change. The named constant must be exactly 1e-7 as a double. Any other type or value would move the boundary. A test should pin down that a lift-off date plus a travel time just past `DateTime.MaxValue` still sets the warning, and that one just under it does not.